On the main window of the DV1 control app, the row of mode buttons (Auto, D-Star, Yaesu, Alinco, NXDN, P25, dPMR, DMR, T-TC, T-DM) are each only 39 pixels wide. Labels like "D-Star", "Alinco" and "dPMR" get clipped or look cramped. On machines with a different system font or DPI setting, the whole form rescales and the layout drifts or breaks. I want the mode labels to fit cleanly inside their buttons, and the form to keep the same fixed layout on every machine.

Right now every mode button in the row at y = 168 is 39 by 24 pixels. The buttons start at x = 8 and sit 40 pixels apart, through butTetradc at 368. None of them sets a Font, so each one inherits the form's default font. That default is the designer's standard font, and at its usual size a six-character label like "D-Star" or "Alinco" barely fits in 39 pixels. With button padding on top, the text gets cut off or crowds the edges.

The form also uses AutoScaleMode.Font with AutoScaleDimensions set to 6 by 13. On a machine whose font metrics differ from that, WinForms scales every control at load time. This layout is hand-packed, with buttons butting up against each other and the client size fixed at 914 by 461. Scaling it makes things drift, overlap, or clip further. So two problems add up: the font is too big for the buttons, and the scaling makes the result unpredictable.

The code suggests another fix: widen the buttons. But they are packed edge to edge at a 40-pixel pitch. Widening them means moving every button and probably whatever sits to the right of the row, which is a much bigger layout edit. Instead I give each of the ten buttons a smaller explicit font, Microsoft Sans Serif at 6.75 points. That is one step down from the usual 8.25, and it lets the longest labels fit without touching sizes or positions. I set it on each button rather than on a shared container because these buttons are children of the form. Changing the parent font would shrink everything else too.

For scaling, I switch the form to AutoScaleMode.None and drop AutoScaleDimensions, since that value has no use once scaling is off. This keeps the pixel layout exactly as designed on every machine. The trade-off is that on high-DPI displays the form will appear physically smaller instead of growing. For a tightly packed control panel, a stable layout matters more than that. I should still check other forms in the project and any runtime code that resizes controls. If any of it relies on scaling to work out sizes, that is worth a look, but I don't expect it. Also, the designer regenerates this file, so I make the edits in a way the designer will keep. An explicit Font property on a control and AutoScaleMode on the form are both things it serializes normally.

Edge cases: Microsoft Sans Serif may not exist on every system. WinForms falls back to a substitute font, which could change the text width slightly. At 6.75 points the margin should still be enough. If any code changes a button's Text at runtime, for example to mark which mode is active, the longer strings need to fit at the smaller size too. That probably still needs a check in the click handlers.

Testing here is mostly visual. I open the form at 100% and at a higher scaling setting like 125% or 150%. I check that all ten labels render fully inside their buttons, that the row keeps its 40-pixel spacing, and that nothing overlaps. A light automated check could assert each mode button's Font.Size is 6.75 and the form's AutoScaleMode is None, so the designer doesn't quietly undo the fix.